The check that stops a stock lot from going negative can only be pointed at one lot at a time. Milling batches draw from several paddy lots in one go and need every one of those lots checked before commit. The check should take a set of lots. Opening stock edits and cancels must keep refusing any change that leaves their lot below what has already left it.

In the opening stock service, the save path and the cancel path both call DocHelpers.EnsureLotsNotNegativeAsync after the stock movement is written or deleted, inside the same transaction. Each passes an anonymous object, new { batchId } or new { batchId = cur.BatchId }. That reads like a Dapper parameter bag bound to a single-lot query. The new milling service takes one or more paddy lots in. Calling the helper once per lot with a parameter object is clumsy, and it ties every caller to the helper's SQL parameter name. So I am reworking the helper to accept a collection of batch ids, probably expanded into an IN list, and passing [batchId] and [cur.BatchId] from these two call sites.

Placement stays as it is. On save the check still runs after the new movement is inserted. On cancel it runs after the delete and before the status update, so a throw still prevents the commit. I still need to check that the helper handles an empty or duplicated id list sensibly and that every other caller in the project is updated to the new argument shape. Tests should cover two opening stock cases that must throw and leave nothing committed: an edit lowering quantity below what has been drawn, and a cancel of a lot that has been drawn. A multi-lot milling case should fail when any single input lot would go negative.